In the level 2 scene, the snow sits beside the stone on the row where lightning, ice and stone stand. The snow should instead sit directly above the lightning. The mine at the top also needs to behave like a thin plate on the queen's top. Rocks should then drop at its spot, and a block placed above them should rest on the rock rather than on the mine.

Level 2 currently places Lightning at (0,1), ice at (-1,1) and Stone at (1,1). The Snow box is at (2,1), just past the stone. The Mine is a full Box at (0,2) with the default collider. I want the snow stacked over the lightning at (0,2), and the scene comment should describe that layout. The catch is that (0,2) is also where the Mine lives. A full-size mine collider would fill the whole cell and overlap the snow's box. Any rock the queen drops there would also collide with the full cube.

Moving the mine to another cell would change what the level is about, so I keep it in place and flatten its BoxCollider instead. The collider gets a center of (0, -0.4, 0) and a size of (1, 0.2, 1), which makes a thin slab at the bottom of the cell. That leaves the upper part free for a dropped rock, and something above can stand on it. I take the collider from Box's result and then add the Mine component to its gameObject. Playing the level should confirm that the rock lands at the mine's spot and that the snow rests on it without falling through or jittering.